The test host filters the non-"picks:" answer arguments out of args more than once. It does this once to queue task dialog answers and again to start the window answers. The same condition appears in two places and can drift apart. I want those arguments collected in one place so that both consumers read the same list. Behaviour must not change.

Right now the host program walks args.Skip(1) three times. Once it collects "picks:" entries into element ids. Once it filters out "picks:" entries and enqueues any argument that parses as a TaskDialogResult into TaskDialog.Answers. Once more it repeats that same "picks:" filter and adds a second condition, keeping only arguments that do not parse as TaskDialogResult, and passes the result to WindowAnswers.Start. If someone later changes the prefix or adds another kind of option to one of these filters, the other would quietly keep the old rule. I'll compute a single answers list next to the picks parsing. Both the task dialog loop and the WindowAnswers call will use it, and WindowAnswers only keeps the extra Enum.TryParse condition.

I'm materializing it with ToList so the filter runs once rather than as a lazy query evaluated per consumer. The ordering of answers has to stay as it is, because dialogs and windows consume them in sequence. Tests that pass "OK", "Continue" and similar answers should keep passing unchanged. The tests are also being tidied alongside this, with the repeated transaction that blanks alleBex_CustomId moving into a shared Host.ClearBendIds helper.